The internal class behind record 4177 in the chart code, the one that links a chart series to its title, values and category formulas, is named BecomeSlave. The name says nothing about what the class is. Anyone reading the series code, the record loader or the helpers that read category arrays has to work out from context that it is a chart link record. It should carry a name that says what it is, across every place that uses it. Behaviour, saved files and the public API must stay exactly the same.

In this file the series code works with record 4177 through the class BecomeSlave throughout. When it builds a new series record it creates three of these through BecomeSlave.IntSize, with ids 0, 1 and 2 for the title, data and categories definitions. When it reads definitions back it finds nodes in StateUnfocused with OriginalAsset 4177, pattern-matches them to BecomeSlave and switches on SpanStack. One path casts a node directly to BecomeSlave and keeps only the bridge whose KeyboardMap is 2. The categories array path calls the static helpers BecomeSlave.Rotl32 and BecomeSlave.EqualKey. The code that adds a missing title, data or categories record calls IntSize again.

Nothing here is functionally broken. The problem is only the name. BecomeSlave does not describe a record that ties a chart series to its formulas, so every reader has to work out its role from the 4177 case labels and the "Bridges" comment. I want to rename the class to TChartLinkRecord. That fits the record-style names already nearby, such as TChartSeriesRecord.

I will do a straight rename and not add an alias, a subclass or a wrapper type. An extra type would leave two names for one concept, and the pattern matches and the direct cast in this file would still need to target the real class to keep working. The class is internal, so a rename exposes nothing outside the assembly. The private constructors, BeginChange, IntSize, RenameProject and the static helpers keep their signatures, and only the type name in them changes. Their bodies need to change only where they name the type.

Every form of reference has to move together, or the code will not compile. That covers declarations, the "is not X name" patterns, the "as" cast, the explicit cast in the KeyboardMap check, the static calls to IntSize, Rotl32, EqualKey and AddDefaultItem, and generic arguments such as the List of records kept by FoodTypeInfo and its indexer and methods. Outside this file that means the class file itself, the record factory case for 4177 that calls BeginChange, the category array helper, the formula readers that call AddDefaultItem, the cell reader that uses "as", and an XML doc comment that names the class in parentheses. The compiler will flag any code reference I miss, but it will not flag comments. I still need to grep for the old name in comments and string literals. Anything that looks types up by name, through reflection or serialization, probably does not exist for an internal record class, but I should confirm it.

On edge cases, the one risk is that a pattern match against the old type stays behind in a branch that still compiles because of a stray alias. With no alias it will not compile, so that risk goes away. The byte layout, the 4177 id, the SpanStack values 0, 1 and 2, and the KeyboardMap check for 2 all stay as they are. Loading and saving should therefore produce the same bytes.

For tests I would not add anything about the name itself. I would rely on the existing chart tests and make sure they cover the main paths. A round trip of a workbook with a chart series should keep its title, values and categories formulas byte-identical. Creating a new series through the path that calls IntSize should still give three link records with ids 0, 1 and 2. The categories array path through Rotl32 and EqualKey should return the same values and formats as before. A series with custom error values should still pick up only the record whose KeyboardMap is 2.